Commands such as Play, Pause, OpenVideo and CloseVideo that are written in the Execute/Operation form never run: the video thread only dispatches through ExecuteMethod, and the base version of that does nothing. Those commands should work unchanged, and their player lookup helper should keep working.

In the base command class, ExecuteMethod(VideoPanelMethods) is an empty virtual. The video thread reaches a command only through ExecuteMethod. So any command that does its work in an Execute(VideoContext) or Operation(VideoAPI) override, which is how Play, Pause, OpenVideo and CloseVideo are written, is never called. Those commands also look up their player through GetVHObjectFromReference, which the base class lacks. I don't want to rewrite each command, so the base ExecuteMethod will call Execute(vm) and then Operation(vm). Both are empty virtuals by default, so a command that overrides only one of them behaves correctly. GetVHObjectFromReference can simply delegate to GetPlayer, which keeps the existing VHCommandException when no player matches VideoID.

This only compiles if VideoPanelMethods converts to both VideoContext and VideoAPI, probably through inheritance. I still need to check that. A command that overrides ExecuteMethod itself skips both hooks, which is fine. A command that overrides both Execute and Operation gets both calls, in that order. A test should confirm three things. A command that overrides only Execute takes effect when the thread dispatches it. The order is Execute first, then Operation. A missing player still throws VHCommandException through the lookup helper.